The transfer window's constructor takes a boolean named `upload`. The name does not say what the flag means, so call sites such as the move-or-upload and download-or-move helpers read ambiguously. The parameter should be named clearly as a yes/no direction flag, and every caller should use the new name.

Today `JaltetroTransfertWindow` is built with a named argument `upload: true` in the upload-or-move helper and `upload: false` in `DownloadOrMoveFile`. A bare `upload` reads like a noun or an action rather than a condition. Renaming the constructor parameter to `isUpload` makes clear it is a boolean that picks the transfer direction. Because C# named arguments bind to the parameter name, the rename breaks every caller that passes it by name. So besides the window class itself, I still need to check the project for other construction sites, such as the plain UploadFile/DownloadFile helpers the comment refers to, and update them in the same change.

I'm not changing the argument values or the dialog pattern around the `Loaded` handler. Each call keeps passing the same true/false, so behaviour is unchanged. Positional callers are unaffected by the rename. There is nothing runtime-specific to test. A successful build across the solution is what confirms that no caller still uses the old name.